If the SEA part subset file cannot be created or opened, the reader still crashes later. Closing it, or asking how many records it holds, throws a null reference error. The open failure should instead leave the object in a harmless state. Close should then do nothing, and the record count should come back as zero, so callers keep running.

The open path catches IOException and prints "SEA file creation error". The close method and the method that computes the record count both call myFileStream directly, and only catch IOException. When the open fails, the field may be unusable, possibly still null or left as a stream that never finished opening. The close then throws a NullReferenceException, and so does the division of myFileStream.Length by RecordLength. That exception escapes the IOException handlers. I set myFileStream to null explicitly in the catch, so "null" reliably means "not open". Then I guard both uses with a null check.

I check for null at each use rather than throw from the open. Throwing would change the contract for callers that already expect only a console message. With the guard, tLength keeps its initial 0L, so the count reports zero records. The BRP, MER and bin subset readers share the same pattern and get the same treatment. Other methods that read through myFileStream still need a look. A test should point the reader at a path that cannot be opened, then check that close does not throw and that the length method returns 0.